Two hydraulic calculations in the profile item model each hard-code the same tiny fallback slope used when the profile has no positive slope. The duplicated magic number can drift out of sync. The fallback should come from one shared, named profile-wide value while results stay the same.

Both calculation blocks start in a similar way. They set gravity (dg = 9.81) along with droughness in the first block and nue and d1 in the second, then initialise deltaI to the literal 0.0000001. Only if _profile.Slope is greater than 0 do they replace it with _profile.Slope / 100.0. So a zero or negative slope falls back to that literal. The literal is keeping the formulas from dividing by zero or taking the root of zero. It is also a domain decision, and it sits in two places. I want both spots to read ProfileConstants.DEFAULT_CALCULATION_SLOPE. I could use a private field in this class instead, but the value belongs to profile calculations in general, and other code may need it.

The constant has to exist in ProfileConstants with exactly 0.0000001. That file still needs a look to confirm it is there or to add it. The condition and the percent-to-fraction conversion stay as they are. A test should pin down two things. A profile with Slope 0, and one with a negative slope, should give the same results as before. A positive slope should still be divided by 100.